Under Mono, editing a coordinate in the data window's grid corrupts other rows. If the edit moves a row to a new place in the ascending order, its new coordinate gets written into every row it passes on the way. Points should still open sorted by coordinate, and edits should change only the row being edited.

Right now the data window loads the points into m_DataSource, attaches the RowChanged and RowDeleted handlers, binds the table to dgvData, and then calls dgvData.Sort on the first column so the grid stays in ascending coordinate order. Because the grid is kept sorted, an edit to that column makes the row move at once. Under Mono that move goes wrong, and the edited value lands in each row between the old and new positions. I don't want to try to fix Mono's sorted-grid logic. The simpler route is to sort the data once, before binding, and leave the grid unsorted.

So I set DefaultView.Sort on the first column's name and replace m_DataSource with DefaultView.ToTable(). This has to happen before the handlers are attached and before binding. ToTable returns a new table, so handlers attached earlier would stay on the old one and never see edits made in the grid. The duplicate-coordinate check that follows then runs on the sorted table. One result: an edited row now stays where it is until the window is reopened. I need to check that the save path reads the replaced m_DataSource, which is probably fine, and that nothing else expects the grid's own sort state. A test should open unsorted stored points and confirm they appear in ascending order. It should then edit a coordinate so that it would move several rows and confirm that no other row changes.